The Modbus screens reached from the About page have no test coverage, and some of their behaviour cannot be checked against the simulated unit the other tests use. The client always connects on the standard Modbus port, so it cannot reach the test unit. When two displayed parameters share a start address, the one listed later can be read through the other one's reader. I want tests for the whole flow: registers read and shown, mode and setpoint written, and a refused connection that shows an alert and leaves the user on the page. Each test should put the app back at the device list afterwards.

The polling loop on the Modbus start page walks ListParametrsPage once a second. For each item it finds the first entry with the same StartAddress and calls that entry's ReadRegister, passing the current item as the target. The comment there names two pairs that share an address: EcoInstance and CurrentTemperatur, and ComfortSpeed and CurentUST, the second pair at address 18. So CurentUST is always read through ComfortSpeed's delegate. Whether that gives the right value depends on what ComfortSpeed's reader decodes, and I should not rely on it. The fix is for each item to call its own ReadRegister, and that is also what the loop plainly means to do. The try/catch and the one-second sleep stay as they are.

The client uses a fixed port of 502, and the simulated units listen on UNITS_MODBUS_PORT, which the test program sets to 15020. I'll have the port read a MODBUS_PORT setting and fall back to 502 when it is missing or does not parse. The test program then sets MODBUS_PORT to 15020 next to the existing settings. Normal runs keep their behaviour, and only the environment variable is new.

The tests need a way in. The About layout wires no element to Button_Clicked_6, so I'll call that handler by reflection on the main thread. Then I wait for ModBusPage, type the address into its first Entry and send a click to its single Button. Building this into one helper that returns the page lets both tests share it. Going through the real handler keeps the test on the same route the app uses, which is better than building the page directly.

The happy-path test connects to 127.0.0.1 and waits for ModbusStartPage. It checks that CurrentTemperatur reads 215 and WorkMode reads 1, which I take to be the simulated unit's starting values. Setting workModePicker to index 3 must put 3 into holding register 82. Setting the cutWhell slider to 2.5 must write 25 to holding register 18, ten times the wheel value, and CurentUST must then read back 25. That last check is the one that catches the shared-address mistake. Reads of the unit's registers take a lock on the unit, and the finally block resets the unit so the other tests see clean state.

The failure test uses 127.0.0.2, where nothing listens on the test port, so the connection should be refused. I'll hook HeadlessNavigation.DialogShown and wait for a dialog starting with "ModBus:". Then I assert that the current page is still the same ModBusPage instance. The handler must be removed in finally so it does not leak into other tests.

Back needs to change as well. Right now it pops only Shell.Current.Navigation and then goes to //devicelist. The Modbus pages are pushed in the About section, so probably a stack is left behind there, or in another section, and the next test to open About would start on a stale page. I'll pop to root in every shell section whose Stack has more than one page, and then navigate to //devicelist.